The GUI code in this shop window has casts that do nothing. One is an "as GameObject" on the result of NGUITools.AddChild. The other is a "(GameObject)null" argument passed to GCTools.playTweens. These add noise and make readers think a conversion is needed. Clean them up without changing behaviour, matching the tidy-up happening across the other GUI scripts.

In Gui_CollectionShop, the item loop clones itemTemplate with NGUITools.AddChild and then applies "as GameObject". The show path calls GCTools.playTweens with "(GameObject)null" as the fifth argument. AddChild probably already returns GameObject, since sibling edits elsewhere also drop casts on typed helpers. If so, the "as" does nothing and the null check after it still works the same. The "(GameObject)null" cast only matters if playTweens has an overload that makes a plain null ambiguous. Gui_Collections gets the same edit, which suggests there isn't one, but I still need to check the GCTools overloads before removing it.

I'm only removing casts and changing nothing else, so there is no new behaviour to test. The check is that the project compiles with no ambiguity error, and that opening the shop still clones items and plays the tweens as before.